The main window has UI tests, but nothing covers its talk with the game server. When it opens, it should ask for the player's girls and for the cards of the current car. From the replies it should fill in the selected girl's properties and the car's card properties. A break in that exchange would go unnoticed until someone plays. I want a test that opens the main window the way its prefab lays it out, with the game socket on the loopback server. It should check both what is sent and what the window keeps from the answers.

The existing main window tests derive from UiScene and check widgets in isolation, such as the bottom bar switching between the continue and start buttons. None of them route anything through the socket, so the startup requests the window makes are unverified. I am building the test on SocialScene, which probably supplies the loopback Server together with Reply and Received. That lets me answer CMD_GETGIRLS and CMD_GETUSECARDLIST and then inspect the JSON the client actually sent.

The main cost is making MainwindownBehaviour's Start survive. Start looks up a number of children by name under Panel. There are the left-anchor buttons DailyMession, Rankings and Email, which seem to need UIButtonScale and TweenScale. There are also the top anchor, the camera and the various mode buttons, plus a DelegateWindownAnimation holding a WindownControl. I recreate exactly those names rather than mocking the behaviour. The test then exercises the real lookup and fails loudly if the prefab contract changes. Start also seems to open the TopMessage prefab through ABLoader. Rather than going through bundle loading, I put a cacher into ABLoader's private tempStorage dictionary by reflection, standing in for an already-loaded bundle. That is less invasive than adding a test hook to the loader.

To build the hierarchy from another test class, I need UiScene.Child reachable outside UiScene's subclasses. UiMainWindowServerTests inherits SocialScene, not UiScene, so I relax Child from protected to internal and call it as UiScene.Child. The alternative is duplicating the helper in SocialScene, but that would drift.

Several statics steer which path Start takes, so I set them explicitly. I set isOnceNotice to true and give PlayerUIOpenConfig an empty UIOpenConfig array, probably so no notice or gated-UI branch kicks in. I set the current car to "car-1" and GirlData to a single girl with ID "4". I clear girlProperty and cardProperty to null beforehand so a leftover value from another test cannot make the assertions pass. After that, one FrameLoop.Run(1) should let Start send its requests.

The test should pin down four things. The girls request carries the uid, which I expect to be "u1" from the scene setup. The card request carries the current car as pcardId. The girl reply, whose entry has ID "4" and GIRLID "g-1" marked equipped, results in girlProperty.GID being "g-1". The card reply with baseType "destory" maps to a single CardsType.Destory in curCardsTypes. That last check also covers the string-to-enum mapping, whose spelling is irregular and easy to break.